The purchasing CompanyDetails contract has no company currency records, and the vessel-details models still use their own separate company type. Vessel management and office screens should work with the shared purchasing CompanyDetails, and that contract needs to expose the company's currency entries.

There are two CompanyDetails types today: the one in the EvraTo.DataServices.Shared.Contracts.Purchasing namespace, which carries fields such as CmpAuxiliaryCode and CompanyPayments, and the one under Framework.Common.Model.Marine.Common, which the vessel management models and view models use for Company, VesselOwner, VesselRegisteredOwner and similar properties. I want the vessel side to use the purchasing contract. For that, the purchasing type has to carry what the vessel screens rely on, including the company's currency list. The currency detail type is in the Marine.VesselDetails namespace, so the contract needs that using and a new [DataMember] list property next to CompanyPayments.

The old type is referenced in many places: entity properties, the partial OnXChanging hooks, design-time sample data, and the helper that copies a company into a CompanySearchResponse. Every one of these has to switch to the fully qualified purchasing type. The two model namespaces now reference each other, which probably works only if both compile in the same assembly, and that still needs a look. A test should check that the new list serializes and round-trips with the contract, and that it can be null.